The client-factory helpers across the desktop services, plugins and printer service each store the freshly created WCF client in a throwaway local and then return it. That adds noise without purpose. Each factory should return its client directly, with no change in behaviour.

Right now CreateDialogClient (probably, given the comment about the factory-set UserInfo) and CreateManagerClient each call RalviVik.Wcf.ClientFactory.CreatePoxClient with the endpoint address and an out UserInfo. They assign the result to a local named client and return that on the next line. The same pattern repeats in the other factories: the signature plugin's Create, both PrinterService Create overloads, the desktop services factory in another file of the same namespace, and the config-client helper that wraps CreateConfigClient. Some use var and some spell out the interface type. One has an odd extra indent. The local is never inspected, so it only adds a line per method and the style drifts between files.

I'll return the call directly everywhere. Since it's a pure refactor, I'll keep every other part of each method as it is. The UserInfo out variable stays because CreatePoxClient needs it. The comment saying the dialog client doesn't send the Windows user stays too. The overload that passes userInfo through to its caller must keep that out parameter. No new tests should be needed. Existing tests that create these clients should pass unchanged, since each method returns the same object from the same call.